When a counter-output pulse property is set to a value the device rejects, the specific error is silently lost. This affects CO.Pulse.InitialDelay, CO.Pulse.Options, the pulse frequency, and CO.Pulse.Frequency.DutyCycle. ErrorInfo stays clear, no help key is recorded, and the duty-cycle range message never appears. Callers therefore cannot tell that their setting was refused. The wanted behaviour is that each of these specific rejection codes reaches ErrorInfo along with its property key, and for duty cycle the min/max range text too. Configuration failures must be visible and explain themselves, not pass as success.

Each of these pulse setters writes the value, then works out an errorCode. The code becomes BADCOUNTERTYPE when the counter type does not fit. Otherwise it comes from the write, which in some paths is translated into a property-specific code. The Options path shows the translation plainly: for device types 317 and 318 a BADPROPERTYVALUE becomes BADPULSEOPTIONS, and everything else is cleared to NOERRORS. The other setters probably do the same, yielding BADPULSEINITIALDELAY, BADPULSEFREQRANGE or BADPULSEDUTYCYCLE. After that, a single gate decides whether ErrorInfo is filled in. That gate accepts only BADCOUNTERTYPE or BADPROPERTYVALUE.

That gate is the cause. Once a write error has been turned into its specific code, it no longer matches either accepted value, so it falls through and ErrorInfo is never set. The existing Options comment says that for other devices only BADCOUNTERTYPE can reach ErrorInfo, because their write errors are discarded. Duty cycle is worse. Its range-text branch tests for BADPROPERTYVALUE, yet the rejection it needs to explain probably arrives as BADPULSEDUTYCYCLE, so the range message is effectively dead.

One alternative is to stop translating and pass BADPROPERTYVALUE through, which the gate already accepts. I would rather keep the translation, because a code that names the property is more useful to users than a generic one. So I widen each gate to also accept its own specific code, and leave BADCOUNTERTYPE and BADPROPERTYVALUE in place. A generic rejection from any path that passes it through untranslated still reports. For duty cycle, I move the range-text condition to BADPULSEDUTYCYCLE, since that is the code a rejected value carries. The branch's own rule about when to append the range, namely only when the request lies outside MinDutyCycle to MaxDutyCycle, stays as it is.

Edge cases follow. For Options on devices other than 317 and 318, write errors are still discarded, so only BADCOUNTERTYPE surfaces there. I trim the comment so it no longer claims that is the only code that can ever reach ErrorInfo. The frequency gate writes a help key that differs from the one the setter uses, and I keep that note and that behaviour. Reporting more errors has a knock-on effect: a caller that checks the controller's error code will now skip ProcessScanData and auto-start in cases where it used to proceed. That method's comment says it still returns 0, so it needs updating to say a rejected value is returned as its error. Other callers that assumed these setters never fail should be checked.

Tests should pin down four things. First, setting an out-of-range duty cycle leaves ErrorInfo holding BADPULSEDUTYCYCLE with the CO.Pulse.Frequency.DutyCycle key, plus the range text only when the value is outside the limits. Second, a rejected Options value on device types 317 and 318 yields BADPULSEOPTIONS with the CO.Pulse.Options key, and on other devices leaves ErrorInfo clear. Third, a rejected initial delay or frequency yields its specific code and key. Fourth, a wrong counter type still reports BADCOUNTERTYPE for every property.